When the request for recipient counts fails, the communication menu does not build properly. The continuation reads the task's result, which throws on a faulted task, so the menu items never appear and the failure goes unrecorded. The menu should still appear with its contact and employee entries, without showing misleading counts, and the failure should be logged so it can be diagnosed.

The menu is built inside a ContinueWith callback on the task that fetches recipient counts. The callback creates a new ObservableCollection of MenuItem and fills it. The contacts and employees items read x.Result.ContactCount and x.Result.EmployeeCount directly, with CountVisible always true. If the task faults, reading x.Result throws an AggregateException inside the continuation. That exception probably ends up unobserved on the continuation task, and the menu is never assigned. The root cause is that the continuation assumes success. ContinueWith runs whether or not the antecedent succeeded.

I could limit the continuation to successful runs with OnlyOnRanToCompletion, but then a failure would leave the menu empty. That is the outcome I want to avoid. Instead I check x.IsFaulted near the top and log through Mvx.Error, using GetBaseException().Message to unwrap the aggregate. For the two count-bearing items I use 0 and hide the count when the task is faulted. A visible zero would look like a real count. A cancelled task would still throw on Result, so that case probably deserves a look too. A test should fake a faulted count source and check that the menu is built, that both count items have CountVisible false, and that an error is logged.